The update checker's file download leaves handles open whenever something goes wrong. If reading the version template or downloading the file throws partway through, the local file stays locked, and later attempts to delete or overwrite it can fail. A failed download can also leave a truncated or stale file on disk, and callers might take it for a good one. I want every file and network handle released on both the success and the error path. After any download error, no file should be left at the target path, so a missing file plainly means the download failed.

Right now the template-reading code opens a StreamReader on path, parses it through a JsonTextReader and calls Close by hand, and then File.Delete(path) runs. If the JSON parse throws, Close never runs, the reader keeps the file open, and the delete fails or the file stays locked. The download method has the same flaw in a bigger form. It gets an HttpWebResponse, opens the response stream and a FileStream on filePath with FileMode.Create, copies in 1024-byte chunks with Application.DoEvents and progress events, and closes both streams only at the very end. A timeout (ReadWriteTimeout is 10000), a network drop or a handler exception inside the loop skips the Close calls, and the response is never disposed at all.

I'll wrap each resource in a using block. The reader gets one, with strFileContent declared outside so it stays available for the delete and later use. The response, response stream and file stream each get one too, nested so the file stream is disposed before the catch block runs. That ordering matters, because I also want the catch to delete filePath when File.Exists says it is there. That can only work once the handle is released, and try/finally blocks with manual Close calls would be noisier and easier to get wrong. I'll keep the explicit Close calls and the END event plus return inside the using block. Closing twice is harmless, and this keeps the success path doing what it did before.

Deleting in the catch removes a partial file from a failed copy. It also removes a file that a previous run left at filePath, since FileMode.Create may already have truncated it or the request may have failed before writing. Either way the caller gets a simple rule: no file means failure. The ERROR event still fires first with ex.Message. One edge case is that File.Delete inside the catch could itself throw, for example if something else holds the file. That exception would leave the method. It's probably acceptable, but callers' handling of it still needs a look.

Tests should check three things. A download interrupted mid-stream, such as a server closing early, should fire ERROR and leave nothing at filePath. A pre-existing file at filePath should be gone after a failed download. A successful download should still emit START, DOWNLOADING and END and leave the complete file unlocked. For the template path, malformed JSON should leave the file deletable afterwards rather than locked.